In the sale order report grid, the Date, Delivery Date and Status columns show their values but do not behave like the other data columns. Grid features that depend on knowing a column's underlying field, such as sorting by that column, probably do nothing for these three. Users should be able to sort them like the rest.

In the sale order report view, the grid columns for Date, DeliveryDate and Status are built with only a DisplayBinding that goes through a converter (UtcToLocalDateTimeConverter for the two dates, EnumDescriptionConverter for Status), plus header text, font and alignment. None of them sets MappingName. The grid can render the cell from the binding, but it probably relies on MappingName to tie a column to a property on the row object. Without it, operations keyed on the column's field, such as sorting, likely have nothing to work from. I still need to check how the other columns in this view are defined.

I will set MappingName to each column's raw property name: "Date", "DeliveryDate" and "Status". Mapping to the underlying property rather than the converted text means the dates order chronologically instead of as MM-dd-yyyy strings, and Status orders by the enum value rather than its description. I am keeping the DisplayBinding as it is so the displayed text does not change. A test should confirm that sorting each of these columns orders rows by the underlying value. It should also confirm that the cells still show local-time dates and enum descriptions.